The enum for Kurofune media update methods mixes naming styles. Some members are named after an action (Add, Change) and others after a request (PAPER_CATALOG_MODIFY_REQ, PAPER_CATALOG_COMMIT_NEW_REQ). So each call site that builds a MediaModifyRequestParams has to guess which member gives which update method on the wire.

I want one small, consistently named set of update methods that says whether a request is an incremental change or a complete one. Every media modify, restore and add request should use it. Requests must not carry different update methods than they do now unless that is intended.

In this service the restore path builds a MediaModifyRequestParams around _restoreMedia. It sets UpdateMethod through KurofuneUpdateMethodName.GetKurofuneUpdateMethodName(KurofuneUpdateMethod.PAPER_CATALOG_MODIFY_REQ) and sends it with _krService.MofifyMedias. The path below it, which then sets up KurofuneCommon for the engine select, uses PAPER_CATALOG_COMMIT_NEW_REQ. The device-side code uses Add for the first-tray add request and Change further down. These names describe requests, not update methods, and that is why they drifted apart.

I am reducing the enum to two update methods, Incremental and Complete. Here the modify request becomes Incremental and the commit-new request becomes Complete. The add request in the device service also becomes Complete, because it registers a whole new media entry. I would rather rename the members than add translation at each call site, because then every caller says what it sends.

The risk is on the wire. GetKurofuneUpdateMethodName must still turn each new member into the string the controller expects for that kind of request. I need to check that mapping, and the remaining Change call site, before trusting the rename. While I am in this file, I am dropping the broad using of Model.Kurofune. I am pinning TrayAssign to Model.Setting.TrayAssign with an alias, because that namespace probably also defines a TrayAssign and the short name would be ambiguous. Other files that referenced the old members need the same pass.

A test should capture the outgoing request for the restore-modify, commit-new and add paths. It should assert the exact UpdateMethod string each one carries, so that a wrong mapping shows up at once.